When the remove-hinge boost is active, nothing on screen shows the player which hinges can be tapped. Players have to guess, which makes the boost confusing to use. Visible markers should appear over the tappable hinges and disappear once the choice is made.

This file is the gameplay installer. It holds serialized references to engines like overlayEffectsEngine and scrollingOverlayEffectsEngine, and it binds each one to its interface, such as IOverlayEffectsEngine, so other systems can resolve it. The boost logic has no service it can ask to draw a marker over a hinge. So I'm adding a small dedicated engine behind an interface. Its ShowTapTarget instantiates a prefab at the target's position and stores it in a dictionary keyed by TapTargetData. Its HideTapTarget destroys that marker and removes the entry. I'm not adding this to the general overlay effects engine, because tap targets need keyed show/hide with a lifetime, not fire-and-forget effects.

In this file I add a public field and a Bind<ITapTargetOverlayEngine> next to the other overlay bindings. The scene's installer also has to have the field assigned, with the prefab set. Otherwise a null is probably bound. A test should check that showing then hiding the same target leaves no marker. Hiding a target that was never shown would throw a key-not-found exception, so the boost code's call order needs a look.